Find-and-replace goes wrong in two ways. When the replacement has a different length than the searched text, the next search starts from the wrong place. A shorter replacement makes it skip a nearby match, and Replace All misses some matches. Also, when Replace finds nothing, the next click still writes the replacement text into the document. Searching should resume right after each replacement, and a failed search must never change the document.

The Replace button works in two clicks. When Remplacer is false, it calls Rechercher_Document_Actif to select the next match and then sets Remplacer to True no matter what the search returned. The next click then writes TextBox2.Text over the current selection, even when the search reached the end of the document without finding anything. The Do Until loop in Replace All shows that Rechercher_Document_Actif returns True at the end of the document. So the fix is to set Remplacer to Not of that result. The next click only replaces a match that was really selected, and after a failed search it searches again from the top.

The second problem is POSITION. It is probably the offset where the next search starts, counted from the end of the match in the text before the edit. Once the selection is replaced with text of another length, that offset is off by the difference. With "chien chienx", replacing "chien" by "c" leaves POSITION past the start of the second "chien", so it gets skipped. I adjust POSITION by TextBox2.Text.Length minus TextBox1.Text.Length after each replacement, both in the replace branch and inside the Replace All loop, and I update the loop's comment to match. Tests should check three things. After one replace in "chien chienx", the next match is selected at SelStart 2. Replace All turns "chien chienx chienx" into "c cx cx". Two clicks with no match leave the text unchanged.